Two vSphere model objects that carry the same extra, unmodelled JSON properties compare as unequal today, and their hash codes differ. Equality only holds when both share the very same AdditionalProperties instance. Equals and GetHashCode should treat the extra properties by content, so deserialized objects compare and hash predictably.

In this model's Equals, AdditionalProperties is first compared with ==. If that fails and this side is non-null, it falls back to AdditionalProperties.Equals(input.AdditionalProperties). GetHashCode folds in AdditionalProperties.GetHashCode(). Sibling models compare and hash the same field by reference, and three carry comments saying so. An ExpandoObject-like container does not override Equals or GetHashCode, so two deserializations of the same payload never match. I could write a dictionary walk, but the raw _jsonExtensionData already holds the extras as a JSON token. JToken.DeepEquals and JToken.EqualityComparer compare by structure and hash consistently with each other, so I'll use those here and in every sibling model.

Edge cases: I'm keeping the existing null guards on AdditionalProperties. DeepEquals probably copes with null tokens on either side, but I'll check that the EqualityComparer's GetHashCode accepts a null _jsonExtensionData when AdditionalProperties is non-null. The reference-comment lines in the siblings go away because they no longer hold. Tests should deserialize the same JSON with an unknown field twice and assert equal objects and equal hashes. A differing extra value should make them unequal.